The report period dropdown is confusing. "One month" appears twice, "one day" duplicates "today", and "always" sits first even though picking the first entry leaves the dates untouched. Users also cannot ask for an open-ended range, from a date onward or up to a date. The list should offer clear, distinct choices that match what each one does.

Today cmbPeriod lists "always", today, one week, one month, one year, one day, one month again, and "custom selection" last. cmbPeriod_SelectedIndexChanged treats index 0 as "leave the dates as they are" and lets SetDates fill both ends from today for every other index. So the "always" label sits on the one index that does nothing. Meanwhile "custom selection" at the end goes through SetDates like any fixed period, and the duplicate entries are just noise. Rather than reworking the handler's index logic, I am reordering the items so they match it. "Custom selection" takes index 0. Today, week, month and year keep indexes 1 to 4. Indexes 5 to 7 become "only from date", "only to date" and "always".

Those last three need SetDates to leave the to date, the from date, or both empty. The handler's comment will say so. I still need to check that the date controls and the report query probably accept an empty bound as unbounded. A test should confirm three things: index 0 leaves the dates unchanged, indexes 1 to 4 give the expected ranges ending today, and the last three leave exactly the right ends empty.